The motion-type lookup always says an application's move cannot be split. Moves from every application keep their four phase segments, and they should be splittable on either load side. As things stand, complex loads built for a drive control are treated as non-splittable, and users cannot break the move into its phases.

Right now ZeitProfile.BewegungTyp returns Nothing. For a structure that means a default stBewegungsTyp, so BewegungAufloesbar and StartEndGeschindigkeitReadonly are both False no matter which application or load side is passed in. That answer is wrong. Every application's move keeps its four phases in the Bewegung.App_..._Zusatzdata fields and is calculated via AlsEinzelsegmente. Splitting is therefore always possible, and neither pAppType nor pLastSeite changes that.

I'll return a new stBewegungsTyp with only BewegungAufloesbar set to True. StartEndGeschindigkeitReadonly stays at its default of False. A per-app Select Case isn't worth it while no application differs. The load UI controls also need to copy this flag into KomplexeLast.BewegungAuflösbar in two places: when the NORROVIO apps are assigned and when a load is converted with ToDriveControl. A test should check that BewegungAufloesbar is True and StartEndGeschindigkeitReadonly is False for each application type on both load sides.